The free-version notification's title still reads from a translation key that names the product as "Power User", so its wording does not match the product name "Zaltavan". Users see an inconsistent title. The title should come from a key named for Zaltavan, in every supported language.

FreeVersionNotification builds its title from a static NotificationTitle property. That property reads Translations.FREE_VERSION_NOTIFICATION_TITLE_YOUR_POWER_USER_LICENSE_NEEDS_TO_BE_ACTIVATED_OR_RENEWED. The key carries the old product name, and the product is now Zaltavan. My fix is to point the property at a key named FREE_VERSION_NOTIFICATION_TITLE_YOUR_ZALTAVAN_LICENSE_NEEDS_TO_BE_ACTIVATED_OR_RENEWED. I am not patching the English value under the old name, because a key that says one product and shows another would keep confusing whoever maintains it.

Translations is a generated, strongly typed resource class. So the key has to exist, or be renamed, in the neutral resources and in the fr-fr, es-es and de-de files, and the designer class has to be regenerated. Otherwise the property will not compile, or some cultures will fall back to English. I still need to look for other uses of the old key. The constructor, its position, the Information type and DEFAULT_SECONDS all stay as they are. A test should switch the culture, the way TranslationTests does, and check that the title is present in each language.